Cloning a PerformSpawnProp action loses its Index, Priority, cool time, execution period and probability, and prewarm range, so every clone runs with default scheduling values. Clones should keep the same base action settings as the original while keeping their own independent timers.

Right now Clone builds a new PerformSpawnProp and copies only the spawn-specific fields: Prefab, SpawnPoint, PatrolPoint, UnitSpawnFX and whatever follows. The comment even says that Index, Priority, CoolTime and the other base action fields stay at their defaults. Any system that clones these actions therefore gets copies that sort, throttle and fire differently from the source, which is almost certainly unintended. The fix is to also assign Index, Priority, ExecutionPeriod, ExecutionProbability, CoolTime, PrewarmTimeMin and PrewarmTimeMax onto the clone.

I keep the explicit field-by-field style instead of switching to MemberwiseClone. A shallow copy would also carry over the running cool and period timers, and those should stay per-instance so a clone starts fresh. I'll update the comment to say exactly that. The reference fields stay shared as before. A test should clone an action with non-default base values and check that each one matches the original, and that the clone's timers start at their initial state.